The code that loads a banner by its ID from the BANNERS_MAIN table stores the query result in a variable named `dtImot`. That name has nothing to do with banners, so the code is misleading to read. Rename it to fit what it holds, with no change in behaviour.

The banner loader builds a query against BANNERS_MAIN filtered by `@nID` and runs it through `sql.ExecDs`. It then reads NTYPE, NPOSITION, SZURL, SZFILE and SZDESC out of the returned `SqlDataSet` into `m_type`, `nPosition`, `szURL`, `szFile` and `szDesc`. The local holding that result is called `dtImot`, which probably came along when similar loading code was reused. It says nothing about banners and makes the method look like it reads some other entity. I'll call it `dtBanner`, which matches the table and the class's purpose and keeps the existing `dt` prefix.

This is a pure rename of a local inside one block. The query, the parameter, the column names and the casts all stay exactly as they are, and nothing outside the method can refer to the local. Any existing test of banner loading should pass unchanged, and no new test is needed. I'll still check that the project builds and that no other `dtImot` is left in this method.